Copying the selection to JSON puts nodes in the order they were selected, not the order they stack in the document. Pasted copies then come out in the wrong z-order. A node selected together with its parent group is also copied twice. Copies should keep document order, count each node once, and still include locked nodes.

CopySelectedToJson serializes SelectedNodes() as they come, so the selection order sets the stacking order, and a child whose group is also selected goes in twice. Sorted() already solves both: Targets() drops any node whose ancestor is selected, and Sorted() orders the rest by their index in Doc.AllNodes(). But Targets() also drops locked nodes, because it serves editing operations that must not touch them. Copying a locked node is harmless and should still work. So I give Targets and Sorted an optional locked flag. It defaults to false, which leaves existing callers unchanged. Copy calls Sorted(locked: true). I prefer this to writing a second, nearly identical filter.

A test should select b then a, then copy and paste. The pasted colours should follow document order: red, blue, red, blue. It should also group a and b, select a child together with the group, then copy and paste. The child should be pasted once, inside the group copy, so the document ends with 8 nodes.